When no document tab is active, or the active tab holds no controls, the handler that reacts to browser navigation crashes. It reads the first child control before checking either case. It should skip quietly in those cases, so closing or switching tabs no longer throws.

The handler first calls UpdateNavigationButtons and takes sandDockManager.ActiveTabbedDocument into d. It then casts d.Controls[0] to TermBrowser right away. The null and count checks come only afterwards, in the if condition, so they protect nothing. A null d throws a null reference error, and an empty Controls collection throws an out-of-range error, before those checks run. This can probably happen while tabs are being closed or when no document is active. A non-TermBrowser child would also throw on the cast.

I plan to put the guards first: d not null, then Controls.Count above zero, then Controls[0] equal to sender. Only after all of them pass does the code cast to TermBrowser. Comparing against sender before the cast also avoids an invalid cast when the first child is some other control. The Wikipedia-prefix logic inside the block stays the same. A test should cover a null active document, an empty document, and a sender that is not the active tab's control; none of them should throw or change the tab text.